The joke scene test and the shop and item-menu tests each repeat the same loop: press each step, then check that only the expected panel is active. This duplication should be removed so the tests read as declarative paging sequences and stay consistent when the checking logic changes.

Today AjustesBromaTests hard-codes the loop. It sends "press JokeScene " plus each step, then asserts that among botones only botones[i + 1] is active. TiendaTests and MisItemsTests carry nearly the same loop with an explicit visible index array. Besides the object pressed, the only difference is the joke scene's implicit i + 1. I'd rather add one helper on Partida, which already wraps Escribir and Activo, than keep three copies. The helper takes the object name, the panels, the steps and the expected visible index for each step. An explicit index array also covers back-and-forth paging like 1, 2, 1, 0, which a fixed offset can't express.

For the joke scene the indices become 1, 2, 3. That reproduces i + 1 for three steps, so botonAtras ends up as the last visible one. The initial-state assertion stays in the test, since the helper only checks state after each press. The visibles array must be at least as long as pasos. Otherwise the lookup of visibles[i] throws partway through.